The portal animation code in PortalController is harder to read than it needs to be. The light range assignments are wrapped in extra parentheses, and the reset check on time4 uses a negated comparison. The code should read plainly while the portal grows, pulses and resets exactly as it does today.

PortalController's update logic sets myLight.range in three places during the opening and pulsing phases: time2 * 7, (time3 + .85f) * 15f, and time3 * 7f. Each is wrapped in one or two layers of parentheses that do nothing, so the real arithmetic is hard to spot next to the matching localScale lines. The reset of time4 is guarded by !(time4 < 1), which makes the reader invert the condition mentally to see that it means "once time4 reaches 1".

I'll strip the redundant parentheses, keeping only the ones that group time3 + .85f before the multiply by 15f, because removing those would change the result. The guard becomes time4 >= 1. For float values these two conditions differ only when time4 is NaN. time4 is probably advanced from Time.deltaTime and should never be NaN, so behavior stays the same in practice. Nothing else needs to change. A check should confirm that the light range and scale values at each phase match the current ones, and that time4 still resets to 0 once it reaches 1.